The EditForms.Address form data class types its STARTDATE and ENDDATE as MonthDay and its NCOAMOVEDATE as FuzzyDate, but takes them from the WebAPI namespace. Other forms are moving these date types to the root Eltelix.DorveTec namespace, so the address properties should use those same types. Until they do, values cannot pass cleanly between forms or through the shared load path.

Today the address edit-form data class declares STARTDATE and ENDDATE as Global.Eltelix.DorveTec.WebAPI.MonthDay and NCOAMOVEDATE as Global.Eltelix.DorveTec.WebAPI.FuzzyDate. The relationship edit form's load code is being pointed at Eltelix.DorveTec.MonthDay and Eltelix.DorveTec.FuzzyDate, with DataListUtility now under Eltelix.DorveTec. The batch-row forms are dropping the XmlTypes- and WebAPI-qualified versions the same way. If the address class keeps the WebAPI types, assignments from the shared converters or casts probably won't line up with the property types. The doc comment says the load path fills these properties from both data-list strings and typed values. Both of those paths need to produce the type the property declares.

So I retype the three properties to the root-namespace MonthDay and FuzzyDate. I leave the other properties and the Overloads modifiers alone. I could add an import alias, but the file already uses fully qualified Global names, so I stay consistent with that. I still need to check the rest of this file, such as the load and save code and any casts, for leftover WebAPI or BBUtility references to these types. A test should load an address form from string values and from typed values and confirm that the MonthDay and FuzzyDate values round-trip.